Many EDD data-object fields in the HA_11_28_0101_FMR5x device model are declared but never created, so they stay null. Code that reads them, including dependency and refresh lookups done by string name, can then hit null. Every such field should hold a live object, built from its own attributes, from the start.

Right now fields such as SB_EcStatisticOn_1 and SB_DebugShortName_1 are declared with no initializer. Unless something else assigns them later, they remain null. Yet other entries name them as dependencies, for example SB_EcStatisticDown_1, and SB_DebugIndexCtrl_1 names SB_DebugShortName_1 in its RefreshParametersAttribute. Resolving those names to a null field probably fails at runtime. I'll initialize each field where it is declared, passing its matching attributes member, so SB_EcStatisticOn_1 gets SB_EcStatisticOn_1_Attrs. That keeps the pairing next to the declaration. The alternative is a constructor body that could drift out of step with the field list. The same pattern goes into the other partial files: DatasetParameterContainer, the CurrentOutput/DIAG/DISP/MDI group, and the Tag/LE/SU group.

Field initializers run in declaration order. So every *_Attrs member, along with anything it needs, must already be ready by then. Static members would be fine; instance members cannot be referenced from a field initializer at all. I also need to check that no existing constructor or init routine overwrites or re-creates these fields. A test should reflect over each container and assert that every EDD data-object field is non-null after construction. It should also check that each object carries the attributes matching its own field.